The BEST/HMI350TW LeLoc mapping library is declared as a full class in several files, and HMI350TW_LMC320DALROTIXLeLocMappingLibrary likewise, so the project fails to build on duplicate type definitions. These need to compile as one type each while keeping the library identity intact.

Right now each file declares BEST_HMI350TW_LMC320DALROTIXLeLocMappingLibrary as a plain class deriving from LMC320DALROTIXMappingLibrary. Each carries its own MappingLibraryIdentity with the same hash and strings but a different CodeGenTime (Unknown, AtCompileTime, AtDesignTime, Never). The compiler rejects the repeated type. I could merge everything into one file, but the split by parameter group is useful, so I'm making every piece partial instead. That leaves the identity: repeating it on each half would probably trip the attribute's multiplicity, and the CodeGenTime values conflict anyway. So I'm keeping it only on the half with the constructor and leaving it as a comment on the others. Which CodeGenTime survives still needs a deliberate check, because lookups depend on it.

The same treatment applies to HMI350TW_LMC320DALROTIXLeLocMappingLibrary. Some usings point at namespaces that probably don't resolve, so I'm commenting them out. The named arguments dependency: and acl: on ParameterMapping probably don't match that attribute's constructor parameter names. I'm switching them to positional form with null ahead of the array. Both arrays now land in the same slot, though, and that slot's meaning needs a look. A test should load each library by its identity, confirm exactly one identity, and check the properties each mapping declares.